On the level-select page, a click after the first half second throws when it lands on empty space or on a text label instead of a button. Such clicks should do nothing, with no errors, and real level buttons should keep working as before.

Right now, once `timer` passes 0.5 s, a held primary mouse button goes straight to `guis.HitTest(Input.mousePosition).guiTexture.color.a`. `HitTest` returns null when nothing is under the pointer, so a click on blank space dereferences null. When the hit element is a GUIText label, `guiTexture` is null, so reading `.color` fails too. The fix needs two guards. First, require a non-null hit before taking the branch, in the same condition as the mouse check. Second, require a non-null `guiTexture` before comparing alpha to 0.55. The rest of the block, including the "cat"/"1" special case, still calls `guiTexture` again, but it only runs after these checks pass. I'm keeping the repeated `HitTest` calls, matching the existing style, rather than caching the result in a local.

The test should load the page and first confirm that an early tap is ignored. It should add a small GUIText label, capture stderr, and touch both an empty spot and the label. The assertions are that nothing was written to stderr and the scene hasn't changed. A later tap on "2" should still load cat2.